Computing the summed "higher bonuses" from items and the secret shop is wasteful. It calls every item's attribute application, including items with zero found power, and allocates a fresh multipliers array on each call. Only items that actually have power should contribute, and this stat pass should run without needless per-item allocation.

Today the bonus pass clones attributeLevels into bonusLevels. It then loops over every entry in ItemDatabase.itemList and calls applyAttributes with that item's foundItemEffectsToPowerMap value, a count of 1, bonusLevels, and a brand-new double array sized to multipliers.Length. So every item, even one with power 0, runs the application logic and allocates a throwaway multipliers array. Since only bonusLevels is read afterwards, the multipliers output is scratch. A single scratch array allocated once before the loop works just as well, and it lets the calls accumulate into it harmlessly.

I'll skip items whose power is not greater than 0. This assumes applyAttributes at power 0 contributes nothing to bonusLevels. That is probably true, but I should check the item implementations for any constant or power-independent effect before relying on it. A test should pin that bonusLevels comes out identical to the old result for a mix of zero and non-zero powers.